ConfigurationManager.ReadJson does not read the plain JSON configuration file correctly. Today it goes through the same reading path as the other configuration sources, so a plain settings file such as the HTTPS port and the allowed client IPs does not come back as written. ReadJson should return exactly what the plain file contains, and a test should guard this.

ReadJson currently hands GetJsonConfigurationPath() to ReadFromPath, a general helper. That helper probably assumes a format other than plain JSON, perhaps the encrypted one that ReadEncrypted handles, so a plain file may be misread or rejected. I still need to look at ReadFromPath to be sure. The direct fix is to read the file text and deserialize it with JsonConvert.DeserializeObject into ApplicationConfiguration. I prefer that to adding a mode flag to ReadFromPath, because the plain file needs no other handling and the encrypted path stays as it is.

For the test, I write a small JSON document with ServiceManager.WriteConfigurationFile to the real JSON path. It contains Https.Port 2086 and one entry in Authentication.AllowedClientIPs. Then I call ReadJson and assert that both values come back: a nested scalar and an array. I delete the file in a finally block so that other tests using that path are not affected.